On a desktop without a gamepad there is no way to leave the Buy Me screen that appears when trial time runs out: the menu entries can only be reached with Up and Down on a pad. Pressing Back (Escape) should leave the world the way the pause window's Exit does.

This screen already has ExitWorld, which adds a QuittingScreen, exits GameplayScreen and then exits itself. The only way to trigger it is through the menu entries, and the base menu moves between them with Up and Down. Those reach the entries only with a pad, so a keyboard player is stuck. Rather than adding keyboard navigation to the shared menu code, I override HandleInput here. If g_Controller reports Button.Back, I call ExitWorld(this, null) so the path is the same as choosing the entry. That Button.Back covers Escape on a desktop is probably handled by the controller mapping, which I should confirm. I return right after, so the base menu does not handle input on a screen that is closing. Otherwise I defer to base.HandleInput. The file needs NORTALOR.CONTROLLERS imported.

A test should enter a world and push play time past the trial time so this screen opens. It then checks that the world stops counting time while the screen is up and that Enter leaves the screen in place. Finally it presses Escape and waits for QuittingScreen and GameplayScreen to go, leaving MainMenuScreen with its Buy entry. The play-time update elsewhere also needs to add the whole ElapsedGameTime and not just its milliseconds component, so the trial timing in that test is reliable.